Several spots in the 2D line-drawing script use throwaway names that hide what the values are: a corner-probing helper object called p1 (easy to mix up with the corner p1point), a group member's data called curRoomProductDto2, bounds extents called cd2/cd3, and temp1/temp2 in the spacing routine that moves one product a set distance from another. Reading or changing this code means first working out which object is which. The names should say what each value is, such as moving versus reference object or size versus position, with behaviour left exactly as it is.

This is a pure renaming pass inside one class, and behaviour must stay the same. In the corner calculation a temporary GameObject is created at the product's position, parented to it, and then moved to each local corner so its world position can be read back. It is called p1, which sits right beside p1point and proP1Position even though it is not a corner at all. I'll call it probe, because that is what it does: it is set to a local position and read back as a world position. Every use, including the final Destroy, moves to the new name. The order in which localPosition is assigned and position is read does not change.

In the group-collection loop, curRoomProductDto2 holds the data for one member of the group, looked up by GUID, and it is skipped when null. The "2" only told it apart from some other dto in the enclosing scope. memberProductDto says what it is. It is used in the null check, in the OnProductsGUID length and split, and in the BeddingGUID checks, so all of those uses change together. The conditions themselves (not null, not empty, Length > 5) stay as they are.

For a single object, cd2 and cd3 are the absolute x and y extents of the bounds, measured in house-anchor space. sizeX and sizeY are plain names, and proportion is still built from them as (x, y, 1).

The spacing routine gains the most. temp1 is the selected object, the one that gets moved, and temp2 is the other object named in the line data. I'll rename them movingObj and otherObj, and tempId becomes otherGUID. The dtos become movingPro and otherPro, the sizes from ReCaculateFurnitureSize become movingSize*/otherSize*, and the position and local variables follow the same pattern. tempX and tempY both hold the centre-to-centre distance: half the other's size, plus the gap, plus half the moving object's size. centreDistance fits both. They sit in separate if/else branches, so reusing the name does not clash. I'm keeping the odd `otherObj = null; if (otherObj == null)` form as it is, because this pass is only about names. The `bool z` from the outside-room check could also use a better name, but I'm leaving it so the scope stays tight.

Edge cases are about correctness of the rename rather than new logic. Every temp1 must become moving and every temp2 must become other, with no swaps. That matters most in the side comparison: movingLocal_x > otherLocal_x means the result is otherObj's x + centreDistance, and the y branch works the same way. TriangleInPolygonOuter must still get the moving object's proposed centre, and refreshMoveObjBiaoChi must still get the moved object. The Single call on LineData still throws when the count is not exactly one, as before. No other file is involved, because all of these are locals, but I should grep the class for leftover uses of the old names.

To check that nothing changed, a test should put two products at known sizes and positions, run the spacing with direction 2 and with another direction, and check that the moving object ends up on the same side it started, with centres half-size + gap + half-size apart. It should also confirm that an out-of-room result leaves the position untouched. For the corners, a rotated and scaled product should give the same four world corners and the same edge midpoints as before.